The tutorial screen's GUI drawing code is cluttered with redundant explicit casts. Every rectangle coordinate, vector component and screen dimension is wrapped in a float cast, and each tutorial page texture is cast to Texture before drawing. This makes the seven near-identical page-drawing branches and the button layout hard to read and review. I want this part of the tutorial script tidied so coordinates and textures read naturally. Behaviour must not change: the same pages, the same 480x320 scaled button layout and the same page navigation limits.

In OnGUI, the tutorial script first draws backTexture over the whole screen. It then draws one page image, chosen by imgNo from 1 to 7, inset by 10 pixels on each side, in screen pixels. After that it sets GUI.matrix to a scale of Screen.width / 480 by Screen.height / 320, so the back button and the left and right arrows can be placed in a 480x320 coordinate space. Every numeric argument there is written as ((float)N), the screen sizes are cast before use, and each texture field is cast to UnityEngine.Texture. None of this is needed. Rect and Vector3 take floats, and C# converts int to float implicitly. The texture casts are upcasts that the compiler can apply on its own.

The main thing I have to check is that removing the casts does not change any arithmetic. In the page rects the old expression is ((float)UnityEngine.Screen.width - 20). The cast binds to Screen.width alone, so the subtraction is done in float. Without the cast, Screen.width - 20 is done in int and then widened to float. For any real screen size the two give exactly the same value, so the drawn rectangles stay the same. For the scale factors the real risk is integer division. Screen.width / 480f stays a float division only because the divisor is the float literal 480f. I keep the f suffix on both 480f and 320f. Dropping it would truncate the scale to a whole number and break the layout on most screen sizes.

For the texture arguments, GUI.DrawTexture takes a Texture. The fields backTexture, imgAbout, imgControls1, imgControls2, imgOtherControls, imgGameMode, imgDrift and imgSoundControls are probably declared as Texture or Texture2D. Either way the implicit conversion works. I still need to check their declarations higher in the class. If any of them were typed as something like Object, dropping the cast would stop the code from compiling, and that would need a different fix. A compile pass will show it straight away.

I considered going further and folding the seven switch cases into an array lookup indexed by imgNo. That would also cut the repetition the task complains about. But it changes structure and adds a new field that has to be filled in the right order. The task asks for readability without any change in behaviour, so removing the casts in place is the smaller, easier-to-review step. The switch still draws nothing for an imgNo outside 1 to 7, which is what it does now.

The button logic stays as it is. The right arrow still advances only while imgNo < 7 and the left arrow only while imgNo > 1. The alpha handling through guiColor and the throttle alpha fields is untouched. The back-button handler still sets MainMenu.isAnimate to false and re-enables the MainMenu component. The button rects keep the same numbers: 176, 268, 120, 32 for back, 435, 128, 35, 64 for the right arrow and 14, 128, 35, 64 for the left arrow. Only the casts go away, so nothing else in the project needs to change.

A test should confirm that the project still compiles and that the screen looks the same. At 960x640, trueWidth and trueHeight should both be exactly 2. At a size that does not divide evenly, such as 1024x768, the factors should be fractional and not truncated. The page rect should be (10, 10, width - 20, height - 20). Stepping through the pages should still stop at 1 and 7.